The code that turns a row of sys.columns into a Column is written out twice: once where a single object's columns are loaded and once where all tables' columns are loaded in bulk. The two copies already differ slightly in formatting and could drift apart in how max length and precision are read. I want one shared way of reading a column, so both paths agree, with no change in behaviour.

Right now the per-object loader loops over the reader. It picks the type from `types` by `user_type_id`, falling back to `system_type_id`, and builds a Column inline: id, name, and a TypeDefinition whose MaxLength comes from `Sql.MaxLengthForUI` only when `Sql.IsTypeVariableLength` holds (otherwise 0) and whose Precision is `scale` only when `Sql.IsTypeVariablePrecision` holds. It also sets Nullable. The bulk table loader repeats the same block, plus Table and Formula. I'll pull the shared fields into a static helper that takes an `IDataRecord` and the already-resolved `SystemType`. The type lookup stays with each caller because the two sites resolve it differently: one tries the user type first, the other uses only `system_type_id`. Folding the lookup into the helper would quietly change one of them. Table and Formula also stay with the caller, because only the bulk path has a `definition` column and a Table to attach.

The bulk loader then calls the helper and sets `c.Table` and `c.Formula` afterwards. It needs to reach a private static method, so I should check that both sites live in the same class, probably a partial one. A test should load a table with a varchar(max), a decimal with scale, a nullable column and a computed column, and check that MaxLength, Precision, Nullable and Formula come out as before through both paths.